The view models and services still import the MVVM toolkit under the old Microsoft.Toolkit.Mvvm namespaces. That package has moved to the CommunityToolkit.Mvvm name, and the app should build against the renamed toolkit so it keeps receiving updates. Nothing should change in behaviour.

This view model pulls ObservableObject-style bases, the Ioc container, relay commands and the messenger from Microsoft.Toolkit.Mvvm.ComponentModel, DependencyInjection, Input and Messaging. The same types now live under CommunityToolkit.Mvvm, so the fix is to swap the namespace prefix and leave all code bodies alone. Adding global aliases or a shim would only hide the old name. The separate Microsoft.Toolkit.Uwp.UI.Controls import belongs to a different package and stays as it is.

The rename has to cover every file that uses the toolkit. That includes the Messaging.Messages imports elsewhere and the fully qualified IRecipient on TorterenService, or the project will not compile once the old package reference is dropped. The package reference itself probably needs updating too. I should check whether the newer toolkit changed any APIs used here, such as IoC registration or messenger registration. A clean build plus a quick smoke test of messaging between view models is the main check.